Many source files in the BelteTix WinForms client import namespaces they never use, including several Renlator library namespaces, CriMsgNet and DevExpress.XtraGrid.Menu. This hides the code's real dependencies and makes it hard to tell which assemblies can be retired. The stale imports should be cleaned out with no change in behaviour.

In this file the using block imports CriMsgNet, DevExpress.XtraGrid.Menu, and the Renlator.Library.Core sub-namespaces Email, Http, FileUtilities and Msg. I believe none of their types are referenced in the file body, so they are dead imports. They are also misleading, because they make this form look as if it depends on those libraries. I plan to drop those six lines and keep the others: the remaining DevExpress imports, System.Net.Mail, System.Diagnostics, HtmlAgilityPack and the BelteTix namespaces. I am making the same sweep across many other files as well, since the goal is a clear view of the project's dependencies.

The main risk is extension methods or types that resolve only through one of these namespaces. A removed using would then break the build, or worse, make an extension call bind to a different overload. Because this change touches only imports, the build is the test. The project must compile cleanly with no new warnings, and the form should still behave as before when it runs. Project references to those assemblies stay in place for now and need a separate look.